The map control's "create shapefile" toolbar command has no test coverage. Clicking it starts a modal chain: a create-shapefile form, a save-file dialog reached through the file-name field's button, the OK button, and a final "add the new shape file to the project now?" question. None of this is exercised automatically, so a regression in any step, such as missing sidecar files, a wrong geometry type, or the layer not being added, goes unnoticed. I want a test that drives this flow end to end and checks that a new empty polygon shapefile exists on disk and has been added to the map.

In this test class, scenarios run inside WithMap, which hands me a map control and the path of an existing shapefile. Clicking the cmdCreateShapeFile toolbar button blocks on a sequence of modal windows, so the test cannot answer them inline. The approach I want is a timer that fires every 200 ms and looks at whatever modal, visible form is on top, then reacts to it. This pattern fits an unknown number of nested dialogs better than scripting each one in a fixed order.

The tick handler has to tell the dialogs apart. A common file dialog shows up as a form whose private "owner" field, read through reflection, holds a FileDialog, and the existing TestDb.OpenInFileDialog helper can fill it with the target path, flaechen.shp, placed next to the given shapefile. If the frmCreateShapeFile form is open and its FileName is still empty, I find the DevExpress ButtonEdit inside txtFileName and press its first button. I do that through BeginInvoke because, as I understand it, Mono's timer does not tick again while a tick is still running, and opening the save dialog synchronously inside the tick would stall the loop. Once the name is set, I click cmdOK with Part028StandInTests.MouseClick. Any other modal form is probably the "add to project?" message box, so I press its Ja/Yes button, stripping "&" from the button text so accelerators do not break the match and so both German and English UIs work.

I need a small recursive helper, Descendants, because these buttons sit deep inside nested containers. Once the click returns, I dispose of the timer so it cannot affect later tests.

The assertions pin down the outcome: .shp, .shx, .dbf and .prj all exist for the new name, the map's LayerCount is 1, and the layer found through LayerKeys(0) has FeatureType Polygon. I should check whether WithMap starts with no layers, because the count of 1 assumes the new file is the only layer. Polygon also appears to be the dialog's default, since the test never changes the geometry type.